Reads and writes through the Trovis SIF base class only report success or failure as a bool. Callers cannot tell what actually went wrong, and the device error the class already records during communication gets lost. The shared interfaces have also moved on: read and write now return structured error information, and SIF modules are expected to expose a GUI-request event and an export-interface query. This class needs to follow the updated contract so that it compiles, and so that the real error reaches callers.

Today the public read and write reset m_isCommunicationAborted. They then return whatever bool onRead or onWrite produces. Meanwhile the subclass read path stores the async group state into errorEnum, an RWParameterErrorEnum. So the real cause is captured on the object but never leaves it. The composite SIF wrapper now expects a TParameterErrorInfo from each module's read and checks hasError. Progress delegates now take a TParameterErrorInfo instead of a bool. The base class has to match that signature.

I'll keep onRead and onWrite returning bool. That keeps every subclass override untouched. The public methods will drop the bool and build a TParameterErrorInfo from errorEnum. The alternative is rewriting every onRead/onWrite to return the new type, which is a much wider change for no gain now.

One edge case needs care: a subclass that returns false without setting errorEnum would now look successful. It probably needs a look whether errorEnum is reset per call or stale from an earlier operation. The abort path returns true after clearing the group. At that point errorEnum still holds its value from the previous call, so the result depends on what that was.

The interface also needs createGUIRequestedEvent, exportInterfaces and getExportInterface<T>. I'll add them as virtual defaults: an empty type list, and NotSupportedException for the getter. Derived SIFs can then opt in, as the composite class does with its own copies.

A test should check three things. When onRead leaves errorEnum at a non-NO_ERROR value, read returns that value. A clean read returns no error. exportInterfaces is empty by default.